The CSV and export code in Peltalia carries throwaway temporaries that clutter it. There is a string `ss` used once, a `firstTime` TimeSpan that exists only to build a confusingly named `firstTime2`, and in the temperature-profile saver a `temp1` holding a converted value. I want these inlined and the names tidied so the export code reads clearly, with byte-for-byte identical output.

The per-well loop builds `ss` by calling `Math.Round(r.GetWellData(filter, well.Number)[i].Value, 3).ToString(nfi)`, then writes `ss + ","`. That variable is used once, so I can pass the expression straight to `writer.Write`. In the second export, `firstTime` is the TimeSpan `data[0].Time` and exists only to compute `firstTime2 = protocolStartTime + firstTime`. Nothing else uses the TimeSpan. I can compute the DateTime directly and call it `firstTime`, so the odd "2" suffix goes away. The later assignment `datatime = firstTime2` then has to use the new name. In the profile-saving code, `temp1` only feeds the interpolated `WriteLine`, so I can call `Value2CentK(temp)` inline there.

Inlining could change behaviour only through evaluation order or culture. `nfi` is still passed to `ToString`, and each expression is still evaluated once per use, so output should be identical. A test should export a known result set and compare the CSV text, including the three-decimal rounding, the separators and the first timestamp, against the output from before this cleanup. A saved profile line such as "29815, 93780" should also come out unchanged.